When the stock book report is grouped by item, its third column is hidden. Users lose that information on screen, and any Excel export of the report leaves it out. The column should stay visible in this view so the report, and what gets exported, is complete.

In the branch that groups `grdStockBook` by the "Item" column and sorts by "fromDate", the code makes `Columns[0]` visible and sets `Columns[2]` to `Visibility.Collapsed`. The Excel export being added writes only columns whose `Visibility` is `Visible` and whose `Binding` is a `Binding`. So in this grouped view the third column would vanish from the workbook as well as from the screen. I could make the export include collapsed columns. But other grids probably hide columns on purpose, and the export should keep matching what the user sees. Showing the column in this branch is the smaller and more honest fix.

Columns are addressed by position here, so I should confirm that index 2 is really the column I mean. The export also needs it to have a plain `Binding`, or it will still be skipped. The other branch of this method probably sets visibility too and deserves a look to keep the views consistent. A test should group the stock book by item and check that column 2 is `Visible` and that its header appears in the first row of the exported sheet.